The run-state enum is being tidied into a single consistent vocabulary, with states such as Started and Stopped. Code across the core still refers to older names like Start, Stop, Running and Uninitialized, so it no longer builds against the enum. Combining engine run states should keep working with the new names.

Combine folds the run states of the entities it is given into one result. It starts from RunState.Start, which its comment calls the identity for Min, so other entities can only lower it. A RenderService lowers the result only when it is at Stop; being paused leaves it alone. If a graphics entity or a ServiceManager is missing, Combine falls back to Stop. Start and Stop are plain renames to Started and Stopped, and I keep the logic exactly as it is.

The identity-for-Min claim depends on enum ordering. I need to check that Started is still the highest value in the reworked enum, or the Min folding in the ServiceManager branch gives wrong results. Tests should pin down three cases. All entities present and running yields Started. A stopped RenderService forces Stopped. A paused one does not lower the result, and a missing entity returns Stopped.